Importing a form whose child form lives in another app fails when the imported app cannot be found by its unique id: the child form lookup breaks instead of continuing. The child form should still be found, searching across all apps in that case.

When a child form belongs to another app, the import path first calls BuildImportAppAsync and then looks up the installed app. It sets InstalledAppId from chaildappinfo.Result only inside a guarded block, which probably checks that a result came back. The following GetFormAsync call ignores that guard and reads chaildappinfo.Result.InstalledAppId directly. When no app has that unique id, Result is probably null, so the call fails before the child form is ever searched for.

The fix is to pass InstalledAppId to GetFormAsync instead. It holds the found app's id when one exists and otherwise keeps its earlier value, which I expect GetFormAsync treats as "any app". I still need to confirm how InstalledAppId is initialised and that GetFormAsync does search all apps for that value. I will also update the comment. Tests should cover both cases: a child app that is found by unique id, and one that is not, where the form should still resolve and ChildFormId should be set.